The avatar picker keeps the position of the avatar currently on screen in a private field called `count`. The name suggests a total, and it sits right beside `avatarNamesRef.Count`, which really is a total. That makes the cycling logic in previous, next and suggest, and the value written to the saved index, harder to read and easy to misread. The field should get a name that says it is the index of the avatar being shown. Nothing should change for users: stepping, wrap-around, random suggestion, startup restore and the saved preferences must all behave as they do now.

Today the `count` field in AvatarRenderer does all of the index work. At startup it defaults to 87. If the "avatarIndex" key exists in ObscuredPrefs, it takes the stored value from there. It is then clamped to between 0 and `avatarNamesRef.Count - 1` and passed to `ShowThisAvatar`. `ShowPrev` and `ShowNext` decrement or increment it and wrap at either end of the list. `SuggestAnAvatar` sets it from `Random.Range`. `ShowThisAvatar` writes it back under "avatarIndex", even though that method also receives its own `index` parameter. In every one of these places the value is a position in the list, never a tally, so `count` is simply the wrong word. Comparisons like `count > avatarNamesRef.Count - 1` read as if two counts are being compared.

I am renaming the field to `currentIndex` and changing nothing else. I could also make `ShowThisAvatar` persist its `index` argument instead of the field. Every caller passes the field itself, so the result would be the same. Still, that is a behavioural restructuring, and I want this step to be a pure rename that is trivial to review. The prefs keys "avatarIndex" and "avatarName" keep their exact strings, so indices that players have already saved still load after the update.

The field is private and has no serialization attribute, so Unity does not store it on the component. Renaming it should not disturb any scene or prefab data. Because it is private, no other script can reference it by name. Still, I will do a quick search to make sure nothing reaches it by string, through reflection or an animation binding. Every use sits inside this class, so all of them change together.

There is no new behaviour to test, so any check should confirm equivalence. A fresh install should start at 87, clamped to the list size. A stored index should be restored. Stepping back from 0 should land on the last entry, and stepping forward from the last should land on 0. After any of these moves, the value saved under "avatarIndex" should match the avatar on screen.